When data comparison maps a source column to a target column whose type or nullability differs, the synchronization gives the user no clear warning. NULLs can go into NOT NULL columns, values can be cut or rounded, and types can fail to convert, with nothing flagged in advance. Each risky column mapping should carry a readable warning that names both columns and their types.

The string resources for data compare already have a few warning texts, such as DataCompareUseTargetDefaultWarning and IgnoreIssue. None of them describes what happens to values when a column maps into a different one. The new compatibility logic returns warning flags: NullToNotNull, Incompatible, Truncation and PrecisionLoss. It needs a short name and a description for each, so I am adding those strings next to the existing data compare ones in CompareSR. NullToNotNull gets its own description, because the failure is about NULL rows and not about the type. The other three share one conversion description. Both descriptions take four format arguments in the same order: source name, source type, target name, target type. GetWarningDescription fills them that way.

A column's type may be null, so the type argument can come out empty. The text should still read acceptably in that case. When several flags are set, the name comes from the first match in priority order, and PrecisionLoss is the fallback. Tests should check that order, the choice of description format, and that the placeholders fill correctly.